The Facebook login screen script does not build. It refers to a popup-type enum and a login scene value that the current popup controller and GameMain scene list do not provide. It should compile again and behave as before: the back key answers Yes on Yes/No popups, and login only starts from the title screen.

Two references in this class no longer resolve. The back-key handler indexes the general popup's btn_grp with PACKETINFO.PopupType.PB_YESNO, but the popup type enum is probably owned by RF2UI_Popup_Control now. Login_Start2 bails out when CurrentScene is past GameMain.SceneNum.Login, but the scene enum seems to have no Login member, and the login screen is probably the Title scene. Other scripts have the same kind of drift: SceneNum.Game, eScene.Map and StateManager.SUB_STATE are being moved to SceneNum.Battle, SceneNum.MapSelect and eState. So I am fixing names, not adding compatibility aliases.

I will point PB_YESNO at RF2UI_Popup_Control.PopupType and compare against SceneNum.Title. I keep the comparison as it is, so the guard still returns only for scenes ordered after Title. I still need to check that ordering in the SceneNum declaration. A test should check that Login_Start2 proceeds on Title and returns on MapSelect or Battle.